The shuriken bullet misbehaves. On the level where it should disappear after striking an obstacle, it is never actually destroyed. With sound effects turned off, its hit count never runs down, so it keeps knocking obstacles forever. Its hit limit should hold whatever the SFX setting is.

In BulletTrigger's obstacle branch, when Application.loadedLevel is 7, the code calls Destroy(this.transform). That passes a component rather than the GameObject, so the bullet object itself is never removed. Only the BoxCollider being disabled afterwards stops it. Further down, hitCount is only decremented when UserSettings.SFX is true. With sound off, the count stays above zero and the "hitCount <= 0" cleanup never runs. That ties gameplay to an audio preference, which is clearly wrong. I will destroy this.gameObject instead and keep disabling the collider right away, since Destroy is deferred to the end of the frame and another trigger could land before then. I will also drop the SFX condition so that only the 0 < hitCount <= 3 bound governs the decrement.

The existing shuriken test should run once with SFX on and once with SFX off. Each run should check that three obstacles get knocked loose, meaning their rigidbodies are no longer kinematic, and that the shuriken's collider ends up disabled.